The document class no longer builds against the current ISyntaxDocument interface. The interface now declares ScanCData as a method rather than a property, and it includes several members that the class does not implement explicitly: comment and delimiter getters, setters for flags, view and editor, and calls for hints, child collection, evaluation and token lookup. I want the class to satisfy the interface again so that callers working through ISyntaxDocument compile and reach the document's existing behaviour.

Today the class implements ISyntaxDocument.ScanCData as a get-only property that returns false. The interface now declares it as a method, so I keep the constant false and change only its shape. The interface also asks for Comments(), Delimiters(), SetTextChars, SetTagChars, SetFlags, SetView, SetEditor, Attach, CollectChildren, Evaluate, TryGetToken and Locate. The class already has the logic for these in its own members: ListHint, FillItems, GetValueAt, FindNode and NextInputHint, plus the Comments, Delimiters, Keywords, Operators, Parser, Tokens and Provider members. I could rename or re-sign those public members to match the interface, but that would break anyone calling them directly. So I add thin explicit implementations that forward to them, following the style of the existing SetComments. Why SetTextChars writes to Keywords and SetTagChars to Operators is unclear from the names, so I keep those targets as they are and check them against callers.

The getters return the stored arrays by reference, not as copies, which matches SetComments assigning its argument directly. TryGetToken has to pass its out parameter and the stage straight through to FindNode. The same interface change swaps Update, Validate, Refresh and Invalidate for ResetParser, ClearKeywords, ClearComments and ClearDelimiters, so those still need implementations elsewhere in the class. A test should pin down the following: ScanCData() returns false; Comments() returns what SetComments stored; each setter updates its target member; and Evaluate, CollectChildren, TryGetToken and Locate return exactly what the methods they forward to return.